When I change the wall thickness or wall height from the walls window in 3D, the rooms' floors end up out of place. Changing a wall setting should rebuild the walls and floors as cleanly as leaving the 2D plan does, so that floors stay where they belong.

Right now changeWalls_depth_only2 sets settings.walls_depth, and the height handler sets settings.walls_height unless the value is the 2.71237 marker. Each then calls deleteWalls and createPrimitivesClass.makeWalls3. makeWalls3 shifts the hidden floors to the walls. Leaving 2D makes those floors anew first, but these handlers rebuild on top of floors that were already shifted, so a second rebuild probably offsets them again. The fix is to regenerate them here too with generateHiddenAutofloors before deleting and remaking the walls, and only when settings.squaresLabelsCordsArr holds rooms. With no rooms there is nothing to make. The marker path for height stays untouched.

I still need to check that generateHiddenAutofloors clears the old hidden floors and does not pile up duplicates, and whether other callers of makeWalls3 need the same step. A test should draw a room, go to 3D, change the thickness and then the height, and check that the floor positions match a fresh build.